Across the business objects, the by-name LastModifiedDate path converts values to UTC before handing them to the property, which reportedly converts them again. UTC normalization should happen in one place only, so setting it by name and directly give the same stored value.

In this entity's SetProperty, the "LastModifiedDate" case runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning to this.LastModifiedDate. A null value instead writes DBNull.Value into Row["LastModifiedDate"] under the EntityObjectLock write lock. Comments in sibling entities say the LastModifiedDate setter also calls ToUniversalTime, so the SetProperty path converts twice. The second call is a no-op on a Utc-kind value, so this is duplication rather than a wrong result, but it scatters the normalization rule. I am dropping the conversion here and in the matching cases elsewhere, not in the setter, because the setter covers both direct assignment and SetProperty.

This depends on each entity's setter really normalizing. The comments only say so for some of them, so I still need to check this setter and those of the other entities, probably including the ones not yet edited. The null branch stays as it is. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc DateTimes, including a string value. Each stored value should equal what direct assignment produces, and null should still give DBNull.